The level-select code in SelectLevelItem and SelectLevelPanel compares booleans to literal true or false, as in `_bInitListener == true` or `bAlphaAnim == false`. This is noisy, inconsistent with idiomatic C#, and easy to misread. Please clean these up so each condition tests the boolean directly. Behaviour must stay exactly the same: listener setup, chapter-lock handling, feeder sprites, new-level tween and panel fade-in.

In SelectLevelItem the listener guards check `_bInitListener == true` and `_bInitListener == false`. The chapter gate compares `GetChapterState(_itemInfo.nChapterID)` to true. The feeder sprite choice compares `info.bCanPlay` to true, and the new-level tween compares `bNewest` to true. SelectLevelPanel does the same with `bAlphaAnim` and `bPassed`. Each of these is a plain bool, so the comparison adds nothing. Dropping `== true` and writing `== false` as a leading `!` gives the same truth table. None of them looks like a nullable bool, where `== true` would behave differently. I should still confirm that `GetChapterState` and the `bAlphaAnim` property really return `bool` and not `bool?` before I rely on that.

I'll keep the change to the comparisons only. I won't restructure the branches, such as inverting the chapter check into an early return or turning the sprite if/else into a ternary. That keeps the change easy to review as a pure no-op and leaves the existing comments accurate. Both files get the same treatment so the style matches across the level-select code.

No new behaviour needs a test. The tests that matter are existing or quick manual checks: repeated OnEnable calls still add each listener once, an unlocked chapter with zero power still opens the right panel, feeder sprites still switch on `bCanPlay`, and the panel still fades in when `bAlphaAnim` is set.